When a user picks a production task order that has no process rows as the source bill, the form crashes instead of doing anything. Choosing such an order should leave the form unchanged, with the source bill number box still empty, so users can go on and pick another order.

Sub_WriteInForm reads oTable.Rows[0] straight away for HQty, HBillNO and the material fields before it loops over the process rows. An order with no process rows gives an empty table, so that first index throws. The doc comment even notes that an empty process list throws. The fix that fits the wanted behaviour is to return at once when oTable.Rows.Count is 0, before anything is written. Then textBox2, the Tags and the grid keep their current state. Guarding each Rows[0] access one by one would leave the form half filled, which is worse. Whether the caller should warn the user still needs a look, but "fill nothing" is the outcome asked for, and I update the summary comment to say so.

The test inserts order MO0090 into ICMO with no process rows. It selects the last row in frmBillSelect and clicks cmdSourceBillNo. It asserts that textBox2 stays empty and that nothing throws. Then it picks MO0001 as usual, to show the form still works afterwards.